The bulk import code for EDI compliance and therapy device data has several names that say the opposite of what they mean, and that makes it easy to misread. A flag set when downloads fail to add reads as if they were added. The value from the therapy-data insert is named as though it asks for a reinsert. There are also redundant null assignments, a no-op self-assignment, an underscore-prefixed local, a pointless ToString on a string, a clumsy object-array log message, and a misindented block. I want it cleaned up so it reads correctly, with no change in behaviour.

This is a readability pass over the import worker, and every edit has to leave behaviour exactly as it is. The worst problems are names that invert their meaning. In the patient loop, `isDownloadsAdd` starts false and becomes true only when `AddEDIDownloads` returns false, meaning something failed. It then gates a warning that interactions were not imported. A reader would assume the reverse. I'll rename it `downloadsNotAdded` so the condition and the warning agree. In the download method, `reinsertDownload` holds what `DataStore.InsertXMLTherapyDeviceData` returns. The code sets `isValid = false` when it is false and computes `downloadCommitted` from it being true, so it plainly means the download was imported. `downloadImported` says that.

I considered flipping the polarity instead, for example naming it `downloadsAdded` and negating its uses. That means touching the initial value, the assignment and the check. A pure rename cannot change logic, so it is the lower-risk choice for a pass that promises no behaviour change.

Several statements do nothing. `therapyDownloads` is declared as null and assigned two lines later, so I'll declare it at the point of deserialization. `interactionBase = null` right before `interactionBase = interactions[i]` is dead. Inside `if (insertTimeOut)`, the line `insertTimeOut = true` assigns a value the variable already has. Removing it leaves the rollback and `continue` unchanged. `_entityId` is a local with a field-style prefix and is already a string, so calling `.ToString()` on it, both in the facade call and in the exception message, is noise. Renaming it to `entityId` and dropping those calls produces the same strings.

The catch block builds an `object[]` and passes it to `string.Concat`. Plain string concatenation gives the same text. The pieces "Unable to insert Interaction for Patient ID : ", the patient id, " Interaction ID : " and the interaction id keep the same order and spacing. One edge case matters: in the old form, `interactionBase.InteractionID` was read while building the array, before `Log.LogError` ran. In the new form it is read inline. In both cases a null `interactionBase` throws at that same point, so the evaluation order is equivalent. I also considered whether removing the null reset changes what the catch sees. If indexing `interactions[i]` threw, the old code would have `interactionBase` as null in the catch, while the new code would still hold the previous element. The loop bound presumably keeps `i` in range, but that is worth a quick check. The `AddEDIInteraction` block is indented two levels too deep, and I'll realign it with its siblings.

Nothing else in the project refers to these locals, since they are all method-scoped. The public surface, the log text and the exception text stay identical, so I expect no callers or other files to need changes.

For tests, I want existing behaviour pinned down rather than anything new. A patient whose downloads fail should still produce the "One or more interactions not imported" warning and set `allInteractionsSuccessful` false. A failed `InsertXMLTherapyDeviceData` should still make `AddEDIDownloads` return false without setting `downloadCommitted`. A timed-out insert should still roll back and report `insertTimeOut` true. A missing patient should still throw `XMLImportException` with the same EntityID text. The interaction-failure log message should match the old string exactly.